Several interactive pieces misbehave, most visibly after a save and reload. A listener can lock a dragged key on drop, but the lock is lost on reload. A refused drop with a new return spot still snaps back to the old spot when the key has a moved parent. A random dial spin lands on the wrong angle when the dial does not start at zero. Disabling a multi-state toggle leaves its image showing and does not stay off after a reload. Sliced sprites are not handled by the sprite controller, and a switched collection is not restored. On the legacy camera, a short drag inherits momentum from the drag before it. Each of these should behave as players expect.

These are separate bugs, and the test file gets one focused case for each. In Dragger, SaveDragger does the reverse of saving the lock. It reads objGUID + "lock" from the chapter save and assigns it to Locked, so a lock set by a drop listener is never written. I'll make SaveDragger write the value with SetChapterInt. Start, right after the saved position is restored, will read it back and use the current Locked as the default. The existing drop test in InputTests can then extend: after reload the key reports Locked, and dragging it leaves it at x = 3.

SetDropBackLocation only sets OriginalPosition. ReturnToLocation tweens the local position to OriginalLocalPosition, so the new spot is ignored. The fix is to convert the world point through transform.parent.InverseTransformPoint, or to use it directly when there is no parent. For the test I add a Refused handler to InputProbe. It sets bSucceedDrop false and calls SetDropBackLocation with (-1, 1, 0). The key sits under a "Shelf" parent at x = 1, so a wrong local/world mix would show up.

In Rotator, endZ is multiplied by randJump. I expect endZ holds the absolute z of one step, origRotation plus a quarter of the travel. Scaling an absolute angle also scales the starting offset, so a dial that starts at 30 degrees ends far from any step pose. Only the turn should be scaled: origRotation.z plus (endZ minus origRotation.z) times randJump. With a start of 30, a Final of 390 and four steps, every end pose is 30 plus a multiple of 90. The multiple modulo 4 is currentStep, which is what the test asserts once IsRotating is false. Scaling Final instead would change what one step means, so I leave step alone.

MultiStateToggle.DisableToggle just sets ImageIndex0Based to -1. The shown image stays where it is, and the -1 is never written, so a reload brings the old image back. Calling Toggle(-1) should send the shown image home and save the -1 when Persist is set. I still need to check that Toggle accepts -1 cleanly. The destroyed flag write stays as it is. The test runs twice on the same objGUID. The first run toggles to 1, checks that the image sits at the slot, disables it, and checks the image is at the origin. The second run expects TogglePosition -1 and the image still parked.

SpriteController asks for tk2dSprite, which a tk2dSlicedSprite is probably not, so sliced sprites get no control. tk2dBaseSprite covers every kind. RetrieveSprite also restores only spriteId, so a switch to another collection comes back with the wrong atlas. It should load the saved objGUID + "SpriteGUID" through tk2dSystem.LoadResourceByGUID and call SetSprite. If that load fails, it keeps the current collection, so a missing guid does not blank the sprite. The test registers a "tk2d/tk2d_signs" template with dataGuid "signs". How LoadResourceByGUID finds that prefab still needs a check against the test engine.

Last, LegacyCameraControls resets m_velocity when a drag begins but keeps m_tracking. Samples from the previous fling leak into the momentum of the next release. Clearing m_tracking there fixes it. The test drags 60 pixels and settles, then makes a 10-pixel drag the other way. It asserts the camera moves between 0 and 20 units rather than being carried by old velocity.